On the character screen, buying a locked hero such as Lioness or Sting goes wrong. A paid purchase unlocks whichever hero is active, not the one being shown. A failed purchase also throws up the generic store failure popup on top of the character screen. A successful purchase should unlock the displayed hero, and a failed one should leave the player on the character screen.

Today the purchase-success branch for the character panel, UIPanels[13], decides what to unlock by checking GameManager.instance.activePlayer. On the character screen the player browses to a hero that is not active yet. So buying Lioness while Sting is active unlocks nothing for Lioness, and Sting's Level may be overwritten with 1. The hero the player means is the one in UIManager.instance.characterTitle, so I compare that text with Localization.instance.Get("char4") for Lioness and "char3" for Sting. I use the localized title rather than positionInt because positionInt counts relative to the active hero and shifts when the active hero changes. The title is what the player actually sees.

PurchaseFailed already skips the generic failure popup when UIPanels[1] is active. I extend that check to UIPanels[13], since the character screen probably gives its own failure feedback. A test should cover both paths. With Sting active, browse to Lioness. A failed purchase logs the character-UI failure and shows no store popup. A paid purchase leaves Level_Sting untouched, sets Lioness and Level_Lioness, and clears the lock.